The portal's contract list is not connected to anything. It starts empty and stays empty. Deleting or moving contracts reports success for every id, even though nothing is deleted or moved. Adding, renaming, moving and deleting folders only raise a change notification, and a folder's shared users always come back empty. The list should read the contracts and their folders from the server store, the same way the estimation and operation lists now do. The search conditions and sort order should apply, and folder and contract actions should really change the store. Ids the store does not hold should be reported as errors, so users can trust what they see.

Today `ContractListVM` raises its own `PropertyChanged` and keeps an `allContracts` list that nothing ever fills from a server. `Refresh` only resets `loadedCount`, clears `Contracts` and calls `LoadMore` on that list. `DeleteContract` drops the ids from the in-memory list and returns a successful `Result<int>` for each one. `MoveContract` does nothing at all but still reports success. `AddFolder`, `UpdateFolder`, `MoveFolder` and `DeleteFolder` only notify that `Folders` changed. `GetUsersForFilter` returns an empty list. So the page shows nothing, and it tells the user that actions worked when they did not.

The estimation and operation lists are being moved onto `ServerStore`. Each has a kind string, a `Load` that reads folders and records, and a mapper (`ToItem` for operation, `ToSheetItem` for estimation). They already derive from `PortalListVM`. I want the contract list to follow the same shape. It will derive from `PortalListVM` for property notification and `ToFolder`, and keep its records under the kind "Contract" as `IContract`. `ClearSearchOption` then becomes an override of the base member. Writing a separate in-memory store for contracts would only repeat the stub behaviour the other lists are leaving behind.

`Load` rebuilds `Folders` from the store. It then lists the records of the selected folder, or of all folders when `TreeFolder.FolderId` is null, and passes a `Matches` predicate and an order. The order is by title for `ContractName`, by runtime type name for `ContractType`, and by saved time otherwise. `OrderDirection.Desc` flips it. `Refresh` calls `Load` first, so paging with `LoadMore` still works over `allContracts`.

`ToItem` maps a `StoredRecord<IContract>` to a `ContractItem`. Its contract type comes from the value: a `VoyageContract` carries its own type, a `TimeCharterContract` is TC, and anything else is VC. Because the type is only known after mapping, I filter by `ContractType` on the items rather than inside `Matches`. `Matches` checks the charter type, a case-insensitive substring of the title, and the status. It also checks account, vessel, cargo and both port names through the base `Holds` helper, which probably searches the contract's values. It then checks three date ranges, taking the voyage field or the time-charter equivalent. A range with neither bound always passes. Once either bound is set, a contract without that date is excluded. I need to confirm that this is the behaviour we want.

The folder actions now write to the store. Add creates a folder named after `Folder` inside the selected one. Update renames to the name the tree edited into `Folders`. Move sends the selected folder to the top level. Delete removes it and clears the selection. Each then refreshes both the list and the `Folders` notification, and `CloseFolder` also refreshes. `GetUsersForFilter` reads the folder's `SharedWith`. Delete and move of contracts go through one helper that de-duplicates the ids. It records an error "Contract {id} was not found." whenever the store call returns false, and refreshes once at the end. Callers that read one result per id still get that, but repeated ids now collapse, so I should check any caller that relies on a count.

Tests should check several things. Searching on each condition, including the open and half-open date ranges, returns the right contracts. Ordering and direction are respected. A TC filter keeps only time-charter contracts. Deleting or moving an unknown id produces the error while the known ids succeed. Deleting a folder clears the selection and the list goes back to showing all contracts. Moving a folder leaves it with a null parent.